The connection form's OK button does more than save settings. It writes the transfer script and starts the transfer program, and none of that is under test. Today a change to the order of commands, the dial-up lines, the per-mode commands or the launch could slip through unnoticed. I want tests that pin down the exact script for each connection mode, with and without dialing. They should also confirm that the transfer program really receives that script, and that a missing program gives the user an error instead of failing silently. Tests must run on a development machine, not only on the device.

When OK is pressed on the Fo_Conexao form, the settings the user typed are saved. The script is then written to \temp\script.lms on the current drive, as on the device, and lmmcscrnet.exe is started from the folder of the Lmmc assembly. The existing tests in this class cover only the saved settings and the alert titles. The script contents are uncovered, and so is whether the program is launched. I want that behaviour fixed before anyone touches it.

The first thing the tests need is for \temp to exist. On a development machine it usually doesn't, so I create it in the constructor with a comment explaining why the path is drive-rooted. I keep the script and log paths as constants. A small Conecta helper deletes the old script, clicks btn_ok and reads back the lines. Deleting first means a stale file from an earlier step can't make a test pass. Another helper, Retornos, builds the fixed header the script seems to start with: the LogFile line, then OnFail, OnSuccess and OnCancel. Each of these carries the handle of btn_lmmc_Fail, btn_lmmc_ok or btn_lmmc_Cancel and the value 245, which is probably the button-click message the program posts back. Computing the handles from the live form avoids hard-coding anything that changes per run.

For the full-script tests I compare whole line lists rather than picking single lines. In load-and-unload mode the script should dial first, with the login suffix from ComplementoLoginProvedor appended to the user name. It then connects and syncs the time, sends the unload file before fetching the load file, deletes the fetched file, quits and hangs up. The order is the point, so exact equality is right. In execution mode with the always-on network box checked, no RAS lines should appear. The LMMEXEC line should carry Flag, Alias and the input and output paths.

The remaining modes share the prologue, so I don't repeat whole scripts for them. One test drives a single form through several modes by changing TpConex between clicks, and checks lines by index. With the smartphone box checked, only the profile and RasDial lines are written, not the phone and credentials. With the partial-update radio button selected, the Carga mode fetches the partial file instead of the full one. Descarga and Atualizacao each produce their own ninth line. TpConexao.None is the edge case: the script should stop right after LMMTimeSync, and a dialog titled "Erro..." should appear, which I answer through Responde.

The launch test needs the program to leave a trace. Judging by the expected behaviour, the lmmcscrnet.exe next to the assembly copies its script into the script's LogFile. How it gets there in the test output still needs a look. Because the program runs asynchronously, I poll for up to 200 tries of 100 ms until the log has as many lines as the script, then compare. I delete the log beforehand so an old copy can't satisfy the test.

Finally, I temporarily rename the program away, restoring it in a finally block so later tests aren't broken. The test then asserts that pressing OK shows exactly one "Erro..." dialog. No production code should need to change for any of this; the tests only pin down the present behaviour.